Bosses ignore slow motion. Regular enemies and the event charger run on the "Enemy" clock, so slow motion slows them. A boss's body and its animated model do not, so bosses keep moving and animating at full speed. Bosses should slow down with every other enemy.

EnemyBody and EventCharger each add a Timeline component inline and set its mode to TimelineMode.Global and its globalClockKey to "Enemy". BossBody builds a root with the collider, agent, health and stats. It also builds a separate "Boss" model child that holds the Animator. Neither of these gets a Timeline, so nothing ties the boss's agent or animator to the enemy clock. I'm pulling the three-line setup into a small helper that adds a Timeline on the "Enemy" global clock, and I'll use it in all three places so they can't drift apart.

For bosses I'm calling it on both the root and the model. The agent lives on the root and the animator lives on the model. From the helper's own note, I take it that a Timeline governs the animator and agent on its own GameObject. I still need to confirm that Timeline doesn't reach into children, because if it does the model would be slowed twice. A test should check that a boss's agent speed and its animator speed both scale under slow motion, the same as a regular enemy's.